Quantity columns in the stock assembly (part 010) are named "Number", and the common format-type mapping does not know that name. Those columns are therefore not formatted as quantities. They should be treated like any other quantity column so they format consistently.

The enum in this common namespace gives many column or type-name spellings the same underlying value as a canonical format type. For example, Amount and MONEY equal Currency, UnitPrice equals Price, and QUANTITY equals Quantity. Lookups by column name probably resolve through these enum names, so the system only recognises names that appear as members. The stock assembly calls its quantity columns "Number". Nothing in the enum matches that name, so those columns probably fall back to some default format instead of the quantity format.

The fix is to add Number as an alias with the value of Quantity at the end of the enum, after the existing Long alias, plus a short comment saying where the name comes from. Special-casing the stock assembly's columns where formatting is applied would scatter the knowledge, and the enum is already where aliases live. The previous last member needs a trailing comma. I still need to check that no code enumerates the enum names and would be upset by a second name for Quantity. A test should confirm that a column named "Number" resolves to the quantity format.